Field declarations sometimes go missing from the generated Java source. A field whose reference status marks it as used by the analysed code is dropped even when it is not synthetic. That leaves code which refers to a field with no declaration. Only synthetic members should be hidden, and only when synthetic analysis is on and the synthetic byte-info output is off. Anything the code actually uses must stay.

Right now, when the BIT_SYNTHETIC byte-info output is off, `emit` skips a field in two cases. The first is when `info.Reference._status` has `CJadaReference.ID_BitSynthetic` set, whether or not the field is synthetic at all. The second is when `info.isSynthetic()` holds and `eUsingAnaSynthetic` analysis is on. The first check reads the reference status the wrong way round. The analysis sets bit 1 to mean the field is used from code, so it is a reason to keep the field, not to hide it. The doc comment repeats the same misreading.

I plan to fold this into one condition. A field is skipped only if it is synthetic, synthetic analysis is on, BIT_SYNTHETIC output is off, and either it has no `Reference` or bit 1 of `_status` is clear. This keeps the option gating as it is. It drops hiding driven only by status, so a non-synthetic field always prints. A null `Reference` counts as unused. The same loop in the sibling emitter, probably for methods, has the same flaw and needs the same condition. The doc comment also needs rewriting. A test should check three things: a non-synthetic field always appears, an unused synthetic field is hidden under the default analysis, and a synthetic field referenced from code is still declared.